The wing console command spells several type names with a redundant `global::` prefix: the Jotunn base class, `Terminal` and `Player`. This makes the file noisy and inconsistent with the rest of the mod's code. The references should read plainly, and the command's behaviour must stay exactly as it is.

WingsCommand derives from `global::Jotunn.Entities.ConsoleCommand`. Its `Run` takes a `global::Terminal` and reads `global::Player.m_localPlayer`, yet the same method already declares a local as plain `Player`. The prefix only matters when a name inside `WingsOfTheForgottenGods.Commands` or an enclosing namespace shadows the global one. The unprefixed `Player` in that declaration suggests nothing shadows `Player`. I still need to confirm that no type or namespace named `Jotunn` or `Terminal` exists under `WingsOfTheForgottenGods`. If one did, dropping the prefix would silently bind to the wrong symbol or fail to compile. This matches the clarity cleanup happening alongside it in the localization files, where short locals like `t`, `x`, `y` and `z` get descriptive names.

I am not adding a `using` alias or changing any signatures. The `Run` override has to keep matching the base class exactly, otherwise it no longer overrides. A test only needs to show that the project still builds and that `wfg.wings status` still prints the local player's description, or the "нет локального игрока" message when there is no local player.